The product characterization round-trip test builds its own XmlSerializer, StringWriter and StringReader to serialize and reload a ProductCollection. That duplicates serialization helpers ShowTests already has. The test should reuse the shared helpers so serialization in tests lives in one place.

Right now the characterization test sets up a product with two samples, wraps it in a ProductCollection, and then serializes it by hand. It creates an XmlSerializer, writes into a StringWriter, and deserializes back through a StringReader. Only then does it assert that AverageAdjustedApex is 2.6 seconds. ShowTests already has private generic Write<T> and Read<T> helpers that do exactly this. The two copies could drift apart, for example if serializer setup changes later.

I'll make those helpers internal so the other test class in the same assembly can call them. Then the round trip becomes a single expression: ShowTests.Read<ProductCollection>(ShowTests.Write(...)). I'm not moving the helpers into a new shared utility class, because the smaller change is enough for one extra caller. Once the inline code goes, the System.IO and System.Xml.Serialization usings are unused and can be dropped. The assertion stays exactly as it is, so the test still checks the same reloaded value.